When the WGS 1984 geographic coordinate system is built for GNSS devices, the datum is looked up with a bare number, 6326. That is opaque and easy to get wrong or let drift. The lookup should name the WGS 1984 datum explicitly, consistently in every device class that builds this coordinate system, without changing behaviour.

Today, when the spatial reference is set, the code calls SetGeoidModelType, creates a SpatialReferenceFactoryClass and builds m_CrdSysWGS84 with GetDatumByType(6326). It then assigns the default geoid from CoordUtil.GetDefaultGeoid to the datum, which it casts to IVerticalDatum. The literal 6326 says nothing to a reader. The same pattern sits in another device class with the same magic number. I want the datum expressed through the project's datum enumeration, alrinorDatumType.alrinorDatumWGS1984, cast to int because GetDatumByType takes an integer. I prefer that to a private local constant, because the enum is the shared source for datum codes.

The key assumption is that the enum member's value is exactly 6326. If it is not, the datum silently changes, so I still need to check its definition before relying on it. The geoid assignment and the coordinate system name stay as they are. I should search the project for other GetDatumByType(6326) calls and convert them in the same way. A test should set a spatial reference and assert that m_CrdSysWGS84.Datum is the WGS 1984 datum and that a default geoid is set.